Bill windows (for example the transfer bill and the expense claim) have two gaps. First, when a bill is saved unapproved and the window is closed and opened again, it does not show the bills the window is meant to open with, such as the operator's own unverified ones. Second, querying by a line-level field, such as an expense line's name, does not narrow the list to the bills that have a matching line. Both are wanted so users can find their pending work and search by content.

Right now this base bill class has a GetDefaultCondition hook that subclasses fill in with the bills a sheet should start on, but nothing here uses it when the data window loads. So a freshly opened sheet lists nothing, even though the transfer bill's override builds the "own unverified, or untreasured into this organ's departments" condition. I'll override LoadDataWindowData to ask for GetDefaultCondition and, when it is non-empty, run ue_query with it. Sheets whose default is empty load nothing when the data window loads, since the override does not call the base LoadDataWindowData. Because the list is now filled on opening, a new bill no longer lands in row 1, so the tests that type into dw_1 should use il_CurrentRow.

For queries, AddDetailCondition lets items describe line conditions, but the dictionary form of AddCondition never routes keys to it, and GetDetailQueryString just returns its input. I'll override AddCondition(xdic) so it walks the dictionary, skips "where" and empty, null or DBNull values, formats DateTime values consistently, and collects what AddDetailCondition returns. If anything is collected, GetDetailQueryString wraps it in an exists subquery on DetailTable, left-joined to commodity and tied to FathTable by id. That way a bill appears once, however many lines match, which a plain join would not give.

Tests should cover two things: a bill saved unapproved shows up in dw_tree after reopening, and an expense claim query by a line name returns only the bill whose line matches.